In the missile background, the one-second gap between missile spawns is a bare literal buried in the update logic, so it is hard to find or tune. The exhaust loop also copies the particle system into a pointless local. A readable, named spawn interval is wanted, with no change in behaviour.

Right now, when newMissileTimer drops to zero or below, the code resets it to a literal 1.0 and spawns a missile. The spawn point is 300 px behind the screen centre, and the lifetime comment assumes 200 px/s. Anyone adjusting missile frequency has to find that literal, and it says nothing about what it means. I'll reset the timer from a named constant, MISSILE_INTERVAL, declared on the class with the value 1.0, so the spawn rate doesn't change. I'm keeping the reset as a plain assignment rather than carrying the overshoot forward. The surrounding comment about overshoot should probably be checked so it still matches.

In the exhaust loop, each particle is added through a local, particleSystem, that only copies ps. I'll call ps.Add directly. That is purely cosmetic. Any test should pin down that missiles still spawn once per interval and that exhaust particles still get the same drag and velocity settings.